The challenge result dialog builds its messages by reaching into the localized string table with bare numbers like 36, 37, 38 and 42 to 48. Nobody can tell from the code which message each number means. Inserting or reordering a table entry silently shifts every later index, so the wrong text appears in this dialog and in many other menus. I want every localized-string lookup here, and in the other menus that use the table the same way, to refer to its entry by a readable name. The text players see must stay exactly the same.

Today ChallengeGame fills m_clsChallengeResultDialog by concatenating pieces of Lgg.LggA picked by literal integers. The challenger's branch uses 36, 37 and 38 around s_nKillMonsters and the opponent's name, and 39, 40 and 41 for the three error codes -1, -2 and -3. The result branch uses 36 with 42 and 43 for the coin award, 36 and 44 for a loss, 36, 45 and 43 for a draw, and 46, 47 and 48 for its own error codes. Index 36 is the shared opening fragment of every win, loss and draw message, and 43 closes both the win and the draw sentences. Nothing in the code links a number to its meaning apart from the Chinese comments on the case labels.

The problem is fragility more than any current wrong output. The table is indexed by position, so one inserted line in the language data, or one mistyped digit, gives a grammatically broken or unrelated sentence. The compiler can't catch it. The same pattern runs through the sign-in panel, shop, achievements, NPC upgrade dialogs, the network board and more, so fixing only this file would leave the project inconsistent.

I'll give each table entry a named identifier inside Lgg and index with the named value cast to int. That keeps Lgg.LggA as the one lookup and changes no call shapes. I'm choosing this over wrapper methods or a dictionary keyed by string. An enum costs nothing at runtime, sits next to the table it describes, and still allows the arithmetic that ConversionDialog and IntensifyNpcDialog depend on. Those two add m_nID to a base entry, so a block of related entries must stay contiguous in the enum in the same order as the data. The names for this file follow a chll_result_msg1 to msg13 series: the shared opener is msg1, the coin-suffix fragment is msg8 and is reused by the win and draw cases, and the two error groups get distinct members, msg4 to msg6 and msg11 to msg13.

The key requirement is that every enum member's value equals the index it replaces. The members covering 36 to 48 must resolve to exactly those numbers, so the enum needs explicit values or a strict ordering that matches the table. Otherwise every message shifts by one. I'm deliberately not fixing the win branch that calls SetText twice, where the second call overwrites the first. That is a behaviour question beyond a renaming change, so both calls get converted as they stand.

The other call sites need the same treatment in the same pass, because the enum must cover every index still in use: the sign-in texts, shop coin and recharge strings, the achievement sections, the conversion and NPC dialog bases, the yes/no dialog title, the network connect-fail text, and the intensify lock text. Any file still using a literal afterwards probably deserves a look, since its number would keep working but stay unexplained.

A test should confirm that each named member converts to the integer it replaced, for example the challenge opener to 36 and the last challenge error to 48. It should also confirm that the block bases for the offset lookups stay adjacent to their siblings. Rendering each challenge result code through both handlers should produce the same strings as before, including the shared prefix and the shared coin suffix.